When a character is saved after a full game state has emptied the client's inventories, and before the answer to the inventory request has arrived, the save file loses the bag, money and equipment the character was loaded with. Such saves should keep those inventories so players don't lose items or money.

Right now CharacterSaveManager builds the PlayerCharacterSaveModel from the CharacterModel, the play time and the world flags, but its initializer never fills Inventory, Money, Equipment or SecondaryEquipment. A full game state clears the client's active inventories. If a save happens in the gap before the inventory request is answered, those fields end up empty and the save overwrites the good data. The character that was loaded still lives in ConnectService.State.Character. That means I can carry its Inventory, Money, Equipment and SecondaryEquipment into the new save model. I prefer that to reading the live inventory controllers, because in this window the controllers are exactly what has been emptied.

This needs a using for Calratec.Multiplayer.Services. A test should set State.Character to a model with some money and one item, call SimpleInventoryController.ClearActiveInventories, save, reload with TryLoadCharacter, and assert that the single item and the money come back. It should then restore State.Character and delete the save and backup files. One open question needs a look: once the client has its inventories again, does the save still take these values from the loaded character, or does something else overwrite them?